The 公休日設定 (holiday settings) screen has a "設定を削除" button that throws away the current target's own weekly holiday settings so the organisation-wide or global ones apply. It acts the moment it is clicked, separately from "登録", so it probably does not fit how the other settings screens handle saving and transactions. I want the button gone. The screen should keep day add and delete, registration and close, and any change to the stored settings should go through the normal registration path.

The form builds its controls in code. Next to 追加, 削除, 登録 and 終了 it creates btnReset at the bottom left and wires it to btnReset_Click. That handler calls _week.Delete(targetType, targetId), sets _baseId to 0, unchecks every box in chkWeek and calls DisplayDays. So the deletion reaches storage straight from the click, not through btnOK_Click. Other settings screens are being tightened so that closing them without saving leaves no transaction open. An immediate delete like this probably sits badly with that model, and it is also easy to hit by accident.

I could keep the button and have it stage the reset, letting 登録 apply it. That would mean btnOK_Click has to tell "reset to inherited" apart from "save an empty week", and the _baseId handling would get harder to follow. Removing the button is simpler and leaves one way to change the stored settings. The handler goes, the creation and event wiring go, and btnReset leaves the AddRange list. The button sat alone on the left at y=316, so 登録 and 終了 keep their positions and ClientSize can stay as it is. Once the handler is gone, _week.Delete may have no callers left in this form. I still need to check whether anything else uses it before touching it.

A test should check that the form no longer has a control named btnReset. Like the new test for the sound and totals screens, it should also open and close this form without saving, then check that a user added afterwards survives a rollback. That shows no transaction was left open.